Every grid row class that shows one typed item repeats the same steps in SetGridData: call the base method, cast the second element of the grid data, log an error naming the type if the cast fails, then fill the labels. The guild battle result row should drop this copy and keep only its own display logic. The behaviour must stay the same.

Today CGF_PVP_GuildBattle_BattleResultDlg overrides SetGridData. It calls base.SetGridData, casts obj[1] to PVP_GUILDBATTLE_RESULT_BATTLE, and on null it logs "PVP_GUILDBATTLE_RESULT_BATTLE data is null" and returns. Only after that does it set the name, enemy name, LP labels and the rest. The member manager list, best match, member news and league match rows each carry the same block, with only the type changed. CGF_PVP_GuildBattleDlg_LeagueMatch already moved its copy into a base with an abstract SetMatch. I want one generic base in place of that one-off. It would be CustomGridRow<T>, constrained to classes, so that it can do the cast, the null log and the early return once and then call SetRow(T).

For this row, the class derives from CustomGridRow<PVP_GUILDBATTLE_RESULT_BATTLE>. The old override becomes a protected SetRow that receives the row data, and the body stays as it is. The log text comes from typeof(T).Name, so it should read the same as before. The league table and history rows rename SetMatch to SetRow. A test should check that a valid item still fills the labels and the own-battle highlight. It should also check that a missing or wrong-typed obj[1] logs the error and leaves the row as it was.